The check of an order's shipping boxes against the warehouse has no test. Nothing confirms that it returns success or that it sends the right order number to the database procedure, so a regression there could reach users unnoticed.

The test class already uses a fake database connection that records the statements sent and their parameters. The package worker tests use it to assert on things like @kPackageServer. The COM-facing method CQuadeDor.CYLATRO_VersandBoxenWarenlagerPruefen takes server, database, user, password, an integer whose meaning I still need to check, and the order key. It has no coverage yet. I want a small test that pins down the visible contract: it returns 0, and it calls dbo.spVersandBoxenWarenlagerPruefen once with @kBestellung set to the order key passed in.

I use Single() rather than [0] so that a duplicated call also fails the test. I pick a distinctive key, 4711, so a hardcoded or swapped parameter can't pass by accident. The method only needs to be called through its public signature. Whether the fake answers this procedure correctly by default still needs a look. If it doesn't, the 0 return may depend on setup I'd have to add. No production code changes are planned.